The printed stock report in this view does not list what is on screen. It prints whatever the Magazzini collection holds, which the page does not keep in step with the rows displayed. The report should print exactly the rows currently visible, meaning the current page of the summary. The item-selection handler should also build against the standard Xamarin.Forms selection event.

Right now the print routine builds its HTML by looping over Magazzini. The existing comment already admits that this is not the paged viewModel items. The list on screen is bound to viewModel.Page, so the paper report and the view drift apart, and a user who prints gets rows they never saw, or none at all. The fix is to iterate viewModel.Page. I could fill Magazzini from the view model instead, but that keeps a second copy to synchronise for no benefit. Printing all of viewModel.Items was another option, but the goal is "what is shown". The sibling summary page gets the same change, with its Magazzini doc comment reworded, so both reports behave alike.

The handler LottiListView_ItemSelected currently takes Forms9Patch.SelectedItemChangedEventArgs. It should take Xamarin.Forms.SelectedItemChangedEventArgs so it matches the list's event. The non-Stock guard stays. A test should show a page, print, and check that the generated rows equal viewModel.Page's Codice values. It should also cover an empty page.